The blocking invoke helpers sometimes fail while waiting for the window's thread, for example with a null reference, when the shared pending-call state is cleared or replaced by another call or by EndInvoke in the meantime. Each call should reliably wait for its own queued action to finish.

Both overloads store the IAsyncResult from _control.BeginInvoke in the field m_Result and then read that field again to call AsyncWaitHandle.WaitOne(). Once BeginInvoke returns, the action may already be running on the window's thread. Between the store and the read, anything that touches m_Result can null it or overwrite it. That includes an EndInvoke, a second invoke on the same instance, or probably the action itself. The caller then throws, or it waits on a handle that belongs to a different call.

I will keep the result in a local and wait on that local. I still assign m_Result, because EndInvoke relies on it, and I still clear it to null after the wait, as the comments describe. I am not adding a lock around the wait, because holding a lock while the UI thread runs the action could deadlock if that action reaches the same object. A test should run EndInvoke or a second concurrent invoke while the first call is blocked, and check that neither call throws and each returns only after its own action has run.